The SuckOutAir step on the pump starts the same valve-opening sequence 9 that OpenValvesToFillInLiquid uses. So it never actually runs the air-evacuation routine. It also checks for sequence 9's end event 1111, so it reports success for the wrong operation. SuckOutAir should start the sequence intended for sucking out air and confirm completion against that sequence's own end event. The doc comments on the step and on the sequence 9 definition should describe the real behaviour, so later readers aren't misled.

Today SuckOutAir sends "STRS 9" through SendAndWaitForEvent, waiting on events 110 and 111 with a 300 s timeout. It then treats the run as successful only if the last recorded event has ParamNumber 1111. Its summary openly says it is the same sequence 9 as OpenValvesToFillInLiquid, differing only in timeout and prompt. That is the bug. Sequence 9 is the valve-cycling fill routine described on OpenValvesToFillInCosy, not an air-removal step, so the operator is prompted for one thing and the pump does another.

The fix is to start sequence 7 and expect 7009 as its completion event. Both values must change together, because the completion check is keyed to whichever sequence raised the last event. If I switched only the STRS number, every successful run would abort with "Analysis did not finish successfull". I am keeping the existing wait events 110/111, the 300 s timeout, the null check on lastEvent and the abort path unchanged. Only the sequence identity is wrong. I could factor the shared start-and-check logic into a helper that takes the sequence and end event, but that is a larger refactor than this correction needs. 7009 is probably correct for sequence 7, but I should confirm it against the sequence 7 definition in this class before relying on it.

The comment on OpenValvesToFillInCosy currently says "callers" check 1111. After this change only OpenValvesToFillInLiquid does, so that sentence needs narrowing, and SuckOutAir's summary needs rewriting. A test should check that SuckOutAir issues "STRS 7", passes when the final event is 7009, and aborts when it is 1111 or missing.